Product object search results get mixed up when the user types quickly. A slower, older query can finish after a newer one and push its matches into the displayed list. Only the latest search should change what is shown, while every loaded item still reaches the full catalogue.

Today the search method in ObjetosProdCadastrados sends the raw palavra to the server through GetObjetosProdByValorQuery and drops the LoadOperation that contexto.Load returns. LoadObjetosProdCompleto merges every arriving item into ListaTodosObjetosProd and then into ListaObjetosProd, whichever request produced it. Replies can arrive out of order, so an outdated search leaks into the visible results. I'll keep the operation returned by the latest search load in a field and compare the handler's lo against it. Items still go into ListaTodosObjetosProd, but I skip the ListaObjetosProd merge when they come from any other operation. Cancelling earlier loads would also work, but comparing identity is simpler and keeps their data in the full list.

One edge case: before any search the field is null, so any other load that uses this handler never touches ListaObjetosProd. TipoDuplicataCadastrados guards that case with a null check. Here I need to confirm that skipping is right. Veiculos and ServicosOS get the same treatment. A test should start two searches, finish the older one last, and check that its items land only in the full list.